The SSPI wrap and unwrap helpers in the delivery code use local names that contradict what the buffers hold. In unwrap, the variable called `desc` holds the copied stream data, not a descriptor. In wrap, `desc` is the signature token buffer and `padding` holds the payload, while a separate variable holds the real padding. The comments repeat these names. This makes the allocation, aliasing and free logic hard to follow and easy to break when edited. The names and comments should say what each block is, and behaviour must stay exactly the same.

Unwrap takes the wrapped blob, allocates unmanaged memory of the same length, and copies the blob into it. It then builds a two-entry buffer descriptor: a STREAM buffer over that copy and an empty DATA buffer. It calls DecryptMessage with sequence number 0. On success it reads index 1 with free: false, because SSPI points the DATA buffer into the caller's stream block. The finally block frees the descriptor if one was built, then frees the stream block. Wrap allocates three blocks: the security-trailer token, a copy of the payload, and one block-size of padding, each sized with Math.Max(1, ...). It builds a TOKEN/DATA/PADDING descriptor and calls EncryptMessage with SECQOP_WRAP_NO_ENCRYPT. It reads the three buffers back, because the lengths may shrink, and joins them as signature, then payload, then padding. The finally block frees the descriptor and all three blocks.

The problem is only in the names. In Unwrap, `desc` is raw stream data and `descBuf` is the descriptor, so the name that sounds like a descriptor isn't one. In Wrap it is worse. `desc` is the token buffer, `padding` is the payload copy, and `paddingData` is the actual padding. Someone checking that the DATA entry points at the payload, or that the right block gets freed, has to translate every name in their head. The Unwrap comment about the copy being read "before the desc block is freed" only makes sense once you already know that `desc` means the stream data. These functions handle raw pointers with an aliasing rule that matters, so misleading names carry real risk.

I will rename consistently in both methods. The descriptor becomes `messageDesc` in both, so the shared role reads the same way. In Unwrap the stream copy becomes `streamData`. In Wrap the blocks become `tokenData`, `payloadData` and `paddingData`, the last keeping its current name. I could go further and wrap the allocations in a disposable holder or merge the two methods' setup code. That would change the structure of code whose free order and free: false handling are subtle, and it would mix a behavioural risk into what should be a pure readability change. A rename keeps every call, size and order exactly as it is now.

The edge cases are about keeping things the same. The descriptor must still be freed only when it is not IntPtr.Zero, since BuildDesc can fail before it is assigned. The data blocks are always allocated before the try, so they are always freed. The Math.Max(1, ...) sizing stays as it is. The free: false on every ReadBuffer stays, because none of those pointers belong to SSPI.

The comments also need updating. Two comments in Unwrap refer to the "desc block", and both should name the stream data block instead. The Wrap comment already describes the buffers by role, so it still fits. The same kind of cleanup is happening in other files: clearer local names, translated doc comments, and a size check now tied to a named constant. That is probably a good reason to finish this file in the same pass.

Nothing observable should change, so a test should pin down the round trip. Wrapping a payload and passing the result to the peer's Unwrap should return the original bytes. The wrapped output should be the signature, then the payload, then the padding, using the lengths read back from the descriptor. That needs an established context, so it probably belongs with whatever integration setup already covers the authentication exchange. It is worth checking whether such a test exists before I add one.